Two problems with the item boxes. When three boxes are already switched on, tapping any box does nothing, even one that is on, so the player cannot see that box's item or switch it off. The highlight flash after picking up an item can also land on the wrong box, or break outright. A box that is on should still respond when three are on, and the flash should always mark the box that just got the item.

Right now `UseItem` returns early whenever `ItemBoxTrueCount()` is 3 or more, no matter which box was tapped. That limit is meant to stop a fourth box from turning on. It also blocks boxes that are already on, so they cannot show their item or be turned off. I'll narrow the early return so it only applies when the tapped box is off, checked with `ItemPush[UseItemNum - 1]`. Boxes that are on then go through the normal path, and the count still blocks a new box from turning on. The rest of `UseItem` probably handles toggling an active box already, but I still need to check that.

The flash in `ItemGetEffect` picks its box with `ItemEmpty - 1`. Right after the pickup code sets the box sprite, it sets `ItemEmpty` to 0 and loops over `UseItemSprite`, which probably recalculates it. The coroutine first waits 0.1 seconds, so by the time it reads `ItemEmpty` the value has changed. It can point at a different box or at index -1. I could compute the index inside the coroutine or pass it in as a parameter. The simplest fix is to store the slot in a private `ItemGetIndex` just before the reset and read that in all four places.

The test should fill the inventory and turn on three boxes, then tap one that is already on. It should check that `ItemUp` shows that box's item. A further tap should turn the box back to `item_box_off`. Testing the flash index directly would need to wait on the coroutine's timing, which is harder to do.